The grid model that builds and queries the step grid reaches its cells through one-letter members such as c(), C(), D() and overloaded A()/a(), even though the cell and its exit state already have descriptive accessors. Which call sets the label, the tooltip, the role or the layout is unreadable, and the overloaded A() depends on argument types to pick its meaning. I want the grid code to use the descriptive accessors everywhere and the cryptic aliases retired, with no change in behaviour: the same cells, roles, exits, selection and routing results as today.

Today the grid model builds each cell from a layout node. For a node whose GetNode().A() is nonzero it creates a plain GridCell and feeds node.Cxj into the main exit through cell.C().A(...). Otherwise it creates a BranchCell, sets label and tooltip with cell.A(string) and cell.a(string), and applies link info to the main, D() and d() exits. Then every cell gets cell.A(role) and cell.A(node) before it is stored at its position and span. All later lookups, including FindCell, the step-coordinate search, ApplyPreview, FillOutcome, TrySelectExit, the selection handler and GetStepAt, go through c().GetNode() and D(). On GridCell these one-letter members are thin wrappers over GetLayout, SetLayout, GetMainExit, GetRole, SetRole, SetLabel and SetTooltip, and ExitState.A(link) wraps ApplyLinkInfo.

The problem is readability and fragility, not behaviour. Three A() overloads take a ConstructionMode, a FlowLayoutNode and a string, so cell.A(node.GetNode().A()) followed by cell.A(node) reads as the same call twice when one sets the role and the other the layout. The a(string) tooltip setter also sits near BranchCell's own lowercase setters taking bools, such as a(node.IsBreakpoint()). One wrong argument type silently selects a different setter.

I am replacing every alias call in this file with its named equivalent and then deleting the aliases from GridCell and ExitState. I could instead leave the aliases in place and only switch call sites, but then new code could keep reaching for c() and A(), and the ambiguity would remain. Deleting them turns any call site I miss into a compile error, which is the check I want. The public Node property stays as it is. Members that belong to BranchCell itself, such as D(), d(), A(bool), a(bool), B and b, are a separate cleanup. Here I only change the ExitState call on branch.D() and branch.d() to ApplyLinkInfo, because ExitState.A is going away.

The mapping has to be exact. c() becomes GetLayout(), C() becomes GetMainExit(), and D() becomes GetRole(). A(ConstructionMode) becomes SetRole, A(FlowLayoutNode) becomes SetLayout, A(string) becomes SetLabel, and a(string) becomes SetTooltip. The one place to slow down is where cell.A receives node.GetNode().a() and cell.a receives node.GetNode().b(): those resolve to the string overloads, so they are label and tooltip, not role. The two calls after the if/else are role then layout, in that order. Conditions stay exactly as they are, including the mixed && and || tests in the selection handler and the comparisons of GetRole() against 0.

Because the aliases vanish from GridCell and ExitState, every other caller of c(), C(), D(), the A/a overloads and ExitState.A in the project still needs a look. The compiler will list them once the wrappers are gone. Any code that reaches these members by reflection or by name would not be flagged that way, and probably deserves a quick search.

A test should pin down that behaviour is unchanged. Building the grid from a mix of plain and branch nodes should give cells whose role, layout, label, tooltip and exit link info match what the node supplied. GetStepAt should return the node's step only for cells whose role is 0, and null otherwise or out of bounds. FindCell and the coordinate search should still locate a step's cell. FillOutcome should still report a segment for Option3 nodes and an unrouted destination otherwise.